Restarting a battle tutorial step is unreliable. If a restart happens before any combat sub-step is active, it can throw. After a restart, event handlers from the previous attempt can still be attached, and the remembered last completed wave carries over into the new attempt. Separately, when a sub-step both starts and ends on the same kind of event (an enemy wave completing or a chest opening), that event can be handled twice, so the sub-step can advance incorrectly. Restarting should return the tutorial step to a clean state, and each trigger event should be handled once.

In `Restart`, the code resets `mNextSubStepIndex` and then unconditionally unsubscribes `OnSubStepCompleted` from `mCurrentCombatSubStep`. If no sub-step has been set yet, that call throws. It also leaves `mLastWaveIndexCompleted` holding its old value, so wave-based logic in the restarted combat probably compares against a stale index. Any trigger listeners attached to `EnemySpawnManager` or `CombatManager` also stay attached until the step would normally clear them. So I'll guard the unsubscribe with a null check, reset `mLastWaveIndexCompleted` to -1 alongside `mNextSubStepIndex`, and call `ClearTriggerListener` before `RestartCombat`. That way the restarted combat starts with no leftover handlers.

Clearing only helps if the cleanup method really detaches everything that gets attached. It currently unsubscribes `OnChestOpened`, `ReachNewBattleZone`, `OnFightDone` and `OnCombatWin`, but not `OnChestSpawn` or `OnBattleEventDone`. Those two are probably subscribed elsewhere as start or end triggers, so I'll add them to the cleanup. Unsubscribing a handler that was never added is harmless with C# events, so removing everything unconditionally is simpler than tracking which ones are live.

The double-handling comes from how end triggers are wired. For an `EnemyWaveCompleted` or `ChestOpened` end trigger, the code always adds `OnWaveCompleted` or `OnChestOpened`. If the sub-step's `m_StartTriggerType` is the same event, the start-trigger path probably already added that handler. The delegate then ends up attached twice and runs twice per event. I'll skip the end-trigger subscription when the start trigger is the same kind, so the single existing subscription serves both roles. I'd rather not deduplicate by unsubscribing before subscribing, because that could silently drop the start-trigger subscription's intent. Whether the handlers behave correctly when one subscription covers both start and end still needs a look.

A test should check several things. Calling `Restart` with no current sub-step must not throw. After a restart, firing wave or chest events from the old attempt must not advance the step. A sub-step whose start and end triggers are both wave-completed should run its handler exactly once per wave event.